Test helpers press buttons by raising their Click directly, even when the button sits on a hidden tab or lies outside its panel or window. So tests can pass where a real user could never reach the button. Clicks in tests should only succeed where a user could actually click.

Right now App<T>.Click finds Control.OnClick by reflection and invokes it on the named Button, on the form's thread. Its own summary says this works even for a button on a hidden tab. That is the problem. A button that is scaled out of its group box, covered, or not visible still gets clicked, so a layout regression slips through. The PortalInstallerTests had to assert the bounds by hand for exactly this reason.

I want a click that is aimed at the middle of the control. The top-level window must be visible and must contain that point. The window system's child lookup, skipping invisible children, must land on the control itself. After that, mouse move, down and up go through WndProc. I'd put this in a shared helper linked into every test project that presses controls, so RunningForm and the menu tests can use it too. Aiming returns an action that can be run or posted, because a click that opens a modal dialog has to be posted. App.Click simply runs the action inside Form.Invoke. Tests should pin down that a hidden or covered button fails the assertion instead of firing.